Saving the reporting unit mapping can destroy data. The save clears GSREPORTINGUNITMAP and then writes the grid rows one at a time. If any insert fails partway, the table is left empty or half written. Saving also fails when the user has deleted a row in the grid. Saving should replace the table completely or leave it untouched, and rows the user deleted should simply be skipped.

Right now the save opens a connection and runs "DELETE FROM GSREPORTINGUNITMAP". It then loops over either the department map or the location map and runs one insert per row. Everything goes through the same SqlCommand, with no transaction, so each statement commits on its own. If an insert throws, the delete has already committed, along with whatever inserts ran before it, and the user loses their mapping. There is a second problem in the loops. They read dr["Department"], dr["Location"] and dr["ReportingUnitNumber"] on every row. A row the user deleted in the grid is still in the DataTable with RowState Deleted, and reading its current values throws. So one deleted row is probably enough to trigger that partial-write failure.

The smallest fix is to start a transaction with sqlConn.BeginTransaction() and hand it to the SqlCommand constructor. The same command object is reused for every insert, so they all run in that transaction without further wiring. I call sc.Transaction.Commit() after both loops. If an exception escapes, disposing the connection rolls back the uncommitted work. Deleted rows get skipped at the start of each loop's existing guard, before any column is read. A test should check three things: a failing insert leaves the old rows in place, a deleted grid row causes no error and is not written, and a normal save replaces the table as before.